The touch and mouse handlers in PlanSys are cluttered. They copy a field into a throwaway local before switching on it, and they compare against a local `dogru` flag that is always true. Several other scripts share the same pattern. The handlers should read the fields directly so the logic is easier to follow, and no behavior should change.

Right now PlanSys.OnMouseDown declares `dogru = true`, copies NesneKimligi into `kimlik`, and switches on that copy. The "NotlarIcon" case then checks `Ucak.OyunOyna == dogru`. Update does the same thing: it checks `is3d == dogru`, and inside the raycast branch it copies hit.collider.name into `carpilanAd` before switching. None of these locals is reassigned in the lines I'm changing, so they are pure indirection. I'll switch on NesneKimligi and hit.collider.name directly and compare against the literal true. That keeps the `== true` spelling the surrounding code already uses, such as `AcikDialog == false`, rather than dropping to bare boolean tests, and it matches the same cleanup in SahneSecimi, GameOverSys, AnaMenu and KameraSistemi.

The edge case is whether `dogru`, `kimlik` or `carpilanAd` is used anywhere else later in these method bodies, since removing a declaration would break a later reference. I still need to check the full bodies for that. Behavior should stay the same. A quick play test of the notes icon and the 3D "UcusNotlari3d" hit in both languages should show identical results.